The XML doc comments on the product import executor interface cite internal design-document sections ("doc 04 §13.4", "doc 04 §16.3"). Readers of the public API cannot follow these references, and they will go stale. The comments should describe the behaviour on their own terms.

The summary on IProductImportExecutor says it runs a product import by validating, resolving, deciding and writing, and then points to "doc 04 §13.4". The summary on ExecuteWithOptionsAsync calls it options-aware execution and points to "doc 04 §16.3". These section numbers mean nothing to anyone reading IntelliSense or generated docs, and they break as soon as the documents are renumbered. I keep the descriptive text, including the note that the defaults let existing direct callers and tests compile unchanged, and drop only the citations. I am not rewording them into links, because the comments already say what the members do.

Nothing changes at runtime, so there is nothing for a test to pin down. Other files probably carry the same kind of section references, and those get the same treatment. I still need to search the project for "doc 04 §" to find them all.